When staff review a possible dual participation and decide the two participants are different people, that decision cannot be stored through the proxy service today. Staff need that decision persisted with an ID, so the same pair is recognised as already resolved later on.

The proxy class in this namespace implements the family data service interface by forwarding each call to Service. SearchFamilies is one example, and it passes every argument straight through. The interface now gains an operation that stores a disassociation decision and returns its ID. The model's AddOrUpdate calls it through the family data service and stores the returned integer in ID. Until the proxy implements that member, the class no longer satisfies Implements Model.IFamilyDataService, so the project will not build.

The fix follows the existing pattern. I add a one-line pass-through that takes the DisassociateParticipant and returns Service's integer unchanged. I keep all logic out of the proxy, as the other members do. The service side still needs a look to confirm it exposes the operation. The client test Disassociate saves a decision against another state's participant ID and expects a positive ID back. That should pin down both that the call goes through and that the returned ID is taken.